The helpers that convert between strings and bytes for the XML messages are named as if they used UTF-8, but they actually use code page 1252. Their own doc comment has to warn "despite the name". That mismatch invites someone to "fix" the encoding and break accented characters on the round trip with the remote service. The surrounding code also has a misspelled client-key variable, a request string called simply `x`, and several throwaway temporaries. I want the names to say what the code really does and the clutter gone, with serialized output and runtime behaviour exactly as they are today.

Today the serializer writes through an XmlTextWriter set to code page 1252, and the XML-RPC client's XmlEncoding is also set to 1252. The two private helpers that bridge string and bytes, StringToUTF8ByteArray and UTF8ByteArrayToString, both call Encoding.GetEncoding(1252). So the behaviour is consistent, but the names contradict it. The doc comment on the decoding helper has to say "despite the name" to warn the reader. A name that lies about the encoding is exactly what leads someone to swap in Encoding.UTF8 and quietly break the round trip for accented characters. Renaming both helpers so the code page is in the name removes that trap, and the warning clause in the comment can go.

I'm keeping the 1252 encoding and not switching everything to UTF-8, even though the old names hint at that. Changing the code page would change the bytes sent to the remote service and the declaration in the XML header. That is a protocol change, not a cleanup. The comments in DeserializeMessage and around the client call say the declared and actual encodings must agree, so the only safe move here is to make the names match what already happens.

While I'm in these methods, I'll drop the temporaries that add nothing. The constructedString and byteArray locals go, as does XmlizedString, which is initialised to null and then assigned once. The separate encodedString local used only to set client.XmlEncoding also goes. The request string named x becomes richiestaStringa so the AnalizzaRichiesta call reads plainly. The misspelled oChiaveClinete appears in two places that build a ChiaveCliente for GetContrattoUnitLinkedSaldo. It becomes oChiaveCliente in both. The two blocks are near copies, so I need to rename every use in each one or the build will fail.

Some things stay deliberately as they are. The TrimStart and TrimEnd calls with an empty char array still strip whitespace, and the comment explains why. The MemoryStream reassignment from xmlTextWriter.BaseStream in SerializeMessage stays. In DeserializeMessage, the MemoryStream is still built from the 1252 bytes of the input string. None of these change behaviour, so they are outside the scope of a rename.

The helpers are private, but Galririx is a partial class, so another part of it could call the old helper names. Before renaming, I need to search the whole project for StringToUTF8ByteArray and UTF8ByteArrayToString, in case anything also reaches them by name through reflection, which seems unlikely. The same goes for any other part of the partial class that might copy the ChiaveCliente pattern. If the build is clean after the rename, every caller that names the helpers directly in code has been updated.

A test should pin down that nothing observable moves. Serialize a messaggioType holding accented Italian text such as "è", "à" or "ò". Check that the result declares windows-1252 and that the characters come back intact after deserializing. Ideally, compare the serialized string byte for byte against what the code produces today. A second check that characters outside code page 1252 are still not preserved would document the known limit that the encoding comment describes.